The loop code in MissionMap uses single-letter names like `g` for mission placeholders. Similar spots elsewhere do the same: a local called `gameObject` in Bomber, and `i`/`level` in UIController's area calculation. These names hide what the values mean and invite mistakes when the code is edited later. The names should say what the values are, and behaviour must stay exactly the same.

MissionMap runs two loops over `missions`. The first calls `SpawnMarker` on each placeholder. The second calls `UpdateLock`, tracks the unlocked placeholder with the highest `MissionIndex1based` in `highestUnlocked`, and sets `lastPlayed` when the child `ButtonMission`'s `GetMission()` equals `UIController.GetInstance().lastLevelPlayed`. The local for the placeholder is `g`, probably left over from a GameObject loop, and it reads badly next to `MissionPlaceholder`. I am renaming it to `mission` in both loops.

A `foreach` would read better still. I am keeping the indexed loops so that only names change and nothing about iteration is touched. The comparison logic, including the strict less-than on `MissionIndex1based` and the known throw when a placeholder has no `ButtonMission`, stays exactly as it is. Related cleanups elsewhere also matter. Bomber's local `gameObject` shadows the component property, so it becomes `newSausage`. UIController's area computation gets `levelNumber` and `area`. Since nothing changes behaviourally, the useful check is that the project compiles and the mission map still focuses on the same highest unlocked and last-played missions as before.